On Android, the tab bar on pages with a right padding extends past the page's right edge instead of stopping inside the padding. Its width should stop at the right padding, just as the bar's top already takes the page's padding into account.

The layout code places `_tabBarNavigation` at `barX`, with `barY` taken from `Top` plus the converted difference between `FormsElement.Padding.Top` and `TabBarHeight`. The width is computed as `Right` plus the pixel value of `Padding.Right`, minus `barX`. Adding the right padding pushes the bar's right edge past `Right` by exactly that padding, so it overflows the page instead of being inset. The sign is simply wrong. The right edge should be `Right` minus the padding. With a padding of zero the two forms agree, which is probably why this went unnoticed.

The fix is to subtract the converted `Padding.Right`. `barX` and the height stay as they are. I should check how `barX` is derived, since it probably already applies the left padding. A test should set a nonzero `Padding.Right` and assert that the bar's right edge equals `Right` minus `DpToPixels(Padding.Right)`. It should also check that a zero padding still gives a bar ending at `Right`.